The TV script editor's print tests do not check what actually gets printed. One test fills the print buffer by hand, then calls the page handlers on a bitmap and only counts pages. The same test expects agency print to be refused for lack of permission. Now that the test machine prints to a PDF printer, I want two tests that drive the real toolbar and menu commands. Each should confirm the Print dialog appears and that the printed text holds the "Print By" line, the heading and the story, with agency print covering the Roman pane.

Today the single test, Print_pages_the_print_buffer_and_agency_print_needs_the_right, clicks PrintToolStripMenuItem and asserts the message "You have no permission to take print". It then writes "Heading", txttopheading, "Story" and forty copies of txtstory into RichTextBoxPrintCtrl1 itself, guessing at what ToolStripPrint would put there. It invokes PrintDocument1_BeginPrint and PrintDocument1_PrintPage on an 850×1100 bitmap until HasMorePages is false, and checks that the page count falls between 2 and 19. Nothing in it checks the buffer the editor really builds, and the bitmap is never looked at.

With a PDF printer configured, I can drive the real commands and read the result. I'll split the test in two. The first test records the time, clicks ToolStripPrint inside a Dialogs scope and expects the only dialog text to be "Print". It then reads back the text printed since that time, waiting for the story's last sentence as a marker. It asserts the "Print By Anil Mehta Heading …" run and the full "Story …" run for script C-1-7911. Reading the printed text is stronger than counting pages, because it catches a heading or story that drops out of the buffer.

The second test switches to the Roman pane with ToolStripbtnRoman and sets txtRomanStory to a sentence long enough to reach the right edge of the page. It then clicks PrintToolStripMenuItem. The expected text is "Print By:- Anil Mehta", with the colon-dash form this print path uses, followed by the Roman story, which must arrive whole. This test now expects the Print dialog instead of the refusal, so the permission the test user holds probably has to allow agency print. I still need to look at where that setting comes from in the fixture.

Other things need care. Dialogs must let the Print dialog through to a real print and not just close it. The helper that reads back printed text must ignore output from earlier tests, which is why each test takes `since` just before clicking. Whitespace in the extracted text is probably collapsed, so my expected strings join the labels and text with single spaces. The editor and other-forms tests are moving to the same real-print approach.